When the server is older than the application requires, answering Yes to "Update the server?" at sign-in only clears the error and connects to the outdated server. Yes should actually update the server to its channel's latest version and then connect, without asking the question again.

Today AskServerUpdate shows the question popup, and Yes's OnSelected just sets _context.CurrentConnectError to ConnectErrorEnum.None. The sign-in proceeds against the old server, so the mismatch is ignored rather than fixed. No writes its error and stops the connection, and that part is fine. I'll have Yes only record a local flag. After confirmPop.WaitForClose() completes, if the flag is set, I start StartServerDownload through AuthSequence.Instance.StartCoroutine. I don't do the download inside the callback, because the popup is still closing there. The existing doc comment should describe the new behaviour. The download path probably needs a look to make sure it reconnects afterwards and doesn't hit the version check again.

The sign-in test should pin down three things. No still reports "The server must be updated." Yes asks once and then connects ("Sagas"). The server output shows "Server updated from 4.27.275 to 4.27.280", and the connected screen no longer contains the question.